The up/down button auto-repeat code uses two constants, IncreaseCheckCounter1 and IncreaseCheckCounter2, whose names hide what they do. One is a tick count that triggers a speed-up, and the other is the new timer interval. They need clear names so maintainers can safely tune the acceleration.

Right now the repeat logic in this view checks whether _upDownButtonCounter equals IncreaseCheckCounter1 (15). When it does, the code sets _upDownButtonsCounterTimer.Interval to IncreaseCheckCounter2 (30) and returns. The names suggest two counters of the same kind. In fact the first is a counter threshold and the second is a timer interval, so reading the code is misleading. Someone could easily compare the counter against the second value, or tune the wrong one. I'm renaming them to SpeedUpCounter and SpeedUpInterval so each name says what the value means at its single use.

This is a pure rename. The values 15 and 30 stay the same, the comparison stays an exact equality check, and DelayChangeCounter and the other constants are untouched. The constants are private, so nothing outside this class can reference them. Behaviour is unchanged, so no new test is needed. An existing test of auto-repeat timing, if there is one, should still pass as it is.